The search pad never sets up its SR and vendor-items child controls, and the Reference search path produces no content. Those blocks were switched off while the related views had no XAML in the build. Similar stubs elsewhere leave the reference search dialog, vendor item matching, age editors, the loss payee control and the items-in-labor-minimum list silent or inert. The views are now part of the build again, so these features should be wired back in and work as they did before.

Right now the search view's setup initializes the breadcrumb, home, pricelist and contents controls. It skips _searchSR and _searchVendorItems because those calls sit inside #if false blocks, whose comments say the views' XAML is in no part. In the content switch, SearchPath.Reference has no case at all, so a reference search probably falls through to whatever the default path does. GetSearchReferenceListControlView is compiled out as well. Those views are back in the build now, so the guards have no job left. The fix is to remove the #if false wrappers and keep the code inside them as it is. I will not write replacement logic. The disabled code still matches the current view models: SearchSRControlViewModel, VendorItemsViewModel and SearchReferenceListControlViewModel.

The same pattern runs through other files and has to change with this one, or the feature stays half-wired. That means ReferenceSearchView in PresentReferenceSearch, VendorItemSelectionView in OnShowMatchingVendorItems, AgeEditView in its several hosts, the LossPayee control and ItemsInLaborMinSmartList. SearchColumn in the inventory grid is also a SearchColumn/ImageButtons case. In the depreciation pad, the #else fallback goes away, so the drop-down stays open while focus is inside the age editor again, and OnDropDownOpened comes back. That handler is probably referenced from XAML, so I still need to check it. A test should show that choosing the Reference path produces a SearchReferenceListControlView, and that the SR and vendor-items controls receive their view models when the view initializes.